The command-reuse check in the bulk executor is keyed to a flag named SkipDuplicateCheck, but that flag really decides whether staging parameter names carry the absolute row number. The name misleads anyone reading the reuse logic. The reuse decision should read as what it truly depends on, using the same flag the SQL builder uses.

Right now the executor rebuilds the command text and parameters for the first chunk, for any chunk whose size is not exactly BatchSize, or whenever Operation.SkipDuplicateCheck is set. The SQL builder uses that same property to choose between absolute row numbers and numbers relative to EndOrdinal in names such as "@p12_3" versus "@p2_3". With absolute names, each chunk has different parameter names, so the header from an earlier chunk cannot be reused. The condition is right, but the name hides why. I am renaming the flag to _commandParameterAddRowIndex along with the builder's prefix and related fields, rather than adding a second flag that could drift out of step with the builder.

The reuse condition itself stays the same. The comment above it needs the new name too. A test should check that with the row-index option on, every chunk rebuilds and the parameter names match each chunk's rows. With it off, a later chunk of exactly BatchSize rows should reuse the earlier text, and a short last chunk should not.